Saving answers in the delay-inquiry form fails for question rows that have not been saved before. The insert into AskQuesDetail still writes a MID value, but that column probably no longer belongs on the detail table. New answer rows need to save and get their ID back. Existing rows already save correctly and should keep working as they do.

When a grid row in frmDelayAsk has no ID yet, the save loop inserts into AskQuesDetail with ADID, QuesID, MID, AnserID, AnserEID and AnserTime, then reads back @@identity into the ID cell. The update path for existing rows only touches AnserID, AnserEID and AnserTime, keyed by ID, so it never relied on MID. My guess is that the order link is now carried only through the parent record that ADID points to, so the insert is the only place still tied to a MID column on the detail table. I can either keep MID and add the column back, or drop MID from the insert. I'll drop it, since the update path already works without it. I'll renumber the parameters so that @p0 to @p4 line up with ADID, QuesID, objAnser, the conditional gUserDID and objTime. The DBNull handling for an empty answer or a bad date stays as it is.

I still need to check whether the local MID variable is used anywhere else in the form, and whether any report reads AskQuesDetail.MID. A test should open the form, answer a new question, save it, and check that the row gets a nonzero ID and the correct AnserID. It should also save a row with no answer and check that AnserID and AnserEID are stored as null.